The pay superannuation and timesheet entry services need their less common rules covered by tests, and today nothing checks them. A reversal of a superannuation payment should be saved without registering employees again. The online batch it belongs to should be queued for a status refresh. A timesheet row that gains an activity should turn its recorded entries into activity slips. Slips for a non-chargeable activity should drop their billing. Each service should refuse a container that is missing its payment or its rows. These are the cases where quiet regressions would corrupt payroll or billing data.

The happy paths for both services are covered in PayrollTests. There, paying superannuation calls InvokeLoadSuperSummary, InvokeSaveEmployeeRegistration and InvokeSaveSuperannuationEvent in that order. A timesheet save inserts, updates and deletes timesheet entries and slips day by day. The branches off those paths belong in PayrollRulesTests, the class that already holds rule checks such as the payment summary case. I am adding three facts there. Each one exercises a rule and, where it fits, the refusal for a missing input.

For superannuation, the rule is that an event with ReversedPaySuperannuationEventId set is a reversal. Employees are already registered from the original payment, so the recorded new-stack calls for the file should be only InvokeLoadSuperSummary followed by InvokeSaveSuperannuationEvent. I compare the keys from RunNewStack.CallsFor exactly and in order. That way a stray registration call or a reordering fails the test. The same fact also covers CopyPaySuperContainerToManagePaymentsContainer. Given a container with a BatchPayment and an AuthenticationToken, the result should list exactly one batch in BatchPaymentIdsToRefresh, carrying the batch id and its "Pending" status, and it should keep the token. Last, an empty container from GetNewContainer must be refused with "You must provide an Pay Superannuation Event to process". I keep that wording exactly as the service produces it, odd article included, because AssertRefused matches the message.

For timesheets, the interesting case is a row loaded without an activity (IsActivityNull true) that now has one. Its days were timesheet entries and must become activity slips. The test stores one entry through the PayrollTests.Entry helper and puts its id on Day2. It also marks Day5 dirty with a value. After processing, no timesheet entries should remain, and slips should exist dated Tuesday and Friday of the week starting on the Monday. Day2 is not flagged dirty, so the test also pins that the conversion carries over loaded days and does not only look at the dirty flags. An empty container must be refused with "You must provide TimesheetRows to process".

The third fact covers billing. A slip that is stored with a rate, an adjustment amount and an already-billed count, and saved against an activity that is probably non-chargeable by default, should come back with all three at zero. It should take the new unit count of 5 and job 3. I then call DeleteTimesheets with the slip's id and an empty array of entry ids, and expect no slips to remain. That keeps the delete path honest against the same kind of record.

Some supporting pieces need care. The test file needs using directives for the TimeBilling entities (IActivity, IActivitySlip, ITimesheetEntry) and for MSuper (ISuperBatchPayment). The TimesheetContainerRow and PaySuperannuationContainer types have to exist with the properties the tests set. PayrollTests.Entry has to be reachable from this class, so I still need to check its visibility. I build the batch with GenericEntity.Create rather than through the file, because it is a plain value handed to the copy method and not a stored record.

The tests should pin down exact call sequences, exact dates, exact zeroed values and the refusal texts. I use tuple comparisons so each assertion reads as one expected shape and a failure shows every field at once.